Lists still misbehave in two cases, and the built program can disagree with running from source. Subtracting a list that holds one object from a list holding two can remove both objects, even though objects should equal only themselves. Adding to a list needs checking too: `+` and `+=` must keep the added list's keys, and `+=` must change the list itself, so that other variables holding that same list see the new entries. Source runs and built artifacts must give the same results.

Today the interpreter's list-minus-list path puts the other list's items into a set of ToString values and removes every item whose ToString is in that set. Objects of the same type probably print the same, so list(x, y) - list(y) also drops x. This breaks the rule the test already states: objects equal only themselves. I keep the ToString set for plain values, leave object items out of it, and remove an object item only if the other list holds that exact reference. The key-removal pass stays as it is. On the VM side, `-` and `-=` on a list already go through the interpreter's SubtractFromList. `+` and `+=` probably fall through to a generic path that copies the list or loses associative entries.

I give addition a single rule in the interpreter, AddToList, and have CraftIrVm call it the same way it calls SubtractFromList, so both paths share one definition. `+` adds to a copy through the existing Add. `+=` mutates in place: AddList when the right side is a list, and AddItemToList otherwise. The test aliases N to K, does K += list("z" = 3), and expects N["z"] to be 3. That confirms the in-place change. Length of K + list("w" = 4) should be 3, and indexing that sum by "w" should give 4. The test also checks length(list(x, y) - list(y)) == 1. These results must match for the source run and the built run.